Several farm test classes each define their own private helper to check whether a sound is playing, and the copies have drifted apart. Some return a bool and one returns an array of sources. The duplicates should be replaced by one shared helper in the common test base. It should report how many sources are playing a given sound, so tests can assert exact counts and also catch a sound that plays twice.

At the moment this test class has a private `Playing` that returns true if any `AudioSource` under `Scene.Root` is playing a clip named "Sounds/" plus the sound. The daily/level-up tests keep an identical copy. Another test class returns an `AudioSource[]` built with `Where(...).ToArray()` and checks it with `Assert.Empty` and `Assert.Single`. So the same lookup exists three times with two different return shapes. A bool also hides cases where the same clip is started on two sources at once. I want a single protected `int Playing(string sound)` in the shared base class next to `Text` and `Tap`. It will keep the same filter (`isPlaying` and the "Sounds/" name prefix) but use `Count`. An int covers both existing uses: zero stands for false or empty, and one stands for true or single. It also makes assertions stricter.

Once the private copies are gone, every call site has to change. `Assert.True` becomes `Assert.Equal(1, ...)`, and `Assert.False` or `Assert.Empty` becomes `Assert.Equal(0, ...)`. In this file that covers the ambient/rain swap. Ambient should be playing once before the cloud bonus. Rain should play once with ambient stopped while it is active. After `Ends("timeBonuses.rain")` it should flip back. The tighter assertions will now fail if a sound is doubled, which is intended. The System.Linq import is still needed for `Count`.